The bill screens still read runtime settings such as the debug-state flag from the old CommonVariable holder, while the rest of the app now keeps these settings in FentaRix.Global_Variables. Because of this split, the quantity and price update code can act on a different debug setting than the rest of the app. All of these reads should come from the one shared holder so behaviour stays consistent everywhere.

In this file, the row update reads CommonVariable.IsDebugState in three places. The first is the null check on Ctrl_D_GoodsNumber. The second guards the checks that D_Qty_ColumnName is not blank and is a column in UpdateRow.Table. The third guards the check that D_Price_ColumnName is in the table. When debug state is off, none of these checks run. A null control then fails on the next line, and a missing column fails later, both ending in the outer catch. The same flag and others, such as Is_DataGridView, Is_ColorSize, Is_OpenSN, IMain, FunctionSet and DataBaseConnection, are being moved to FentaRix.Global_Variables across the bill screens. So this file has to switch as well, or it would follow a flag the rest of the app no longer sets.

I change only where the value is read and keep each condition as it is. I avoid a local alias or a wrapper, so every file points straight at the same holder. Some CommonVariable uses, such as PDA_RowNum, probably still belong there, so I won't remove the class blindly. A test should set IsDebugState on the new holder and confirm that a missing quantity or price column then raises the named exception.